The client's server-connection check reads heavier than the rest of the code. Its XML summary and error messages are wordy, and it fixes its own 30-second timeout on the HttpClient it creates, as other licensing and cloud classes also do. I want it trimmed to match: a one-line comment, short error messages, and the default timeout. The error codes callers rely on must not change.

TestServerConnection calls the data server with Basic credentials. When it is given no HttpClient, it makes its own with Timeout set to 30 seconds. It turns failures into exceptions with Data["ErrorCode"] set to "Server.Unreachable" or "Server.Unauthorized". The messages say the same thing at length, for example "The server refused the user name or password.", and the multi-line summary repeats what the codes already show. I'm doing the same pass on LicenseStore and CloudLicenseService, so this class should follow. The comment becomes one line. The messages become "{url} can't be reached.", "Wrong user name or password." and "No data server at {url}.". A client I create myself uses the HttpClient default timeout.

The error codes, the cancellation filter (!ct.IsCancellationRequested) and the status checks stay exactly as they are. Anything that maps ErrorCode keeps working, but a test or UI that matches on message text must be updated. A caller that passes in its own HttpClient keeps its timeout. I'm dropping the System.Net.Http.Headers using, so I first need to check that nothing left in the file, such as where the Basic header is built, still needs that namespace. Tests should pin that a 401 gives Server.Unauthorized and that another non-success status gives Server.Unreachable with the url in the message. A thrown send without cancellation should also give Server.Unreachable, with the original exception kept as the inner exception.